The mesh smoothing step is not doing what it should. Its per-vertex difference term blends the same source vector with itself, so alpha has no effect. Separately, a backward search for a vertex index never checks the first entry and can fall through to the last index instead. Both need fixing so smoothing and index lookups give correct results.

In the loop that fills `bi`, each component is `fv[id] - (alpha * sv[id] + (1f - alpha) * sv[id])`. That simplifies to `fv - sv`, so `alpha` does nothing, which looks like a typo. The intended blend is probably between `pv` (original positions) and `sv` (smoothed positions), the usual Humphrey-style correction. I'll switch the first term to `pv[id]` for x, y and z. Before relying on it I still need to confirm that `pv` has the same length as `fv` and `sv` at this point. A test should check that different `alpha` values now produce different `bi` values, and that `alpha = 0` still gives `fv - sv`.

In the search that steps `curr_id` down, the loop condition `curr_id > 0` exits before index 0 is tested, so a match there falls through to `return verts_id.Count - 1`. Changing the condition to `>= 0` lets index 0 be checked, and the loop still stops after it. A test should put the target at index 0 and expect 0 back.